On the mobile mail login screen, looking up the user's login type sometimes misbehaves. The busy indicator, the server field and the error message get set from a background thread, which can crash the app or leave the UI stale. After a biometric login, the app can also navigate twice. The UI updates should happen safely, and exactly one navigation should follow.

Right now the login-type lookup runs inside Create(Run(...)). Inside that background work it sets IsBusy = true, assigns Server from the result of _esiAccountServices.TryGetLoginUri, and in the catch block assigns Error. Only some of the later updates go through _mainThread.BeginInvokeOnMainThread. These properties are probably bound to the UI, so changing them off the main thread is the likely cause of the crashes and glitches. I'll set IsBusy before the background work starts, because that code is already on the calling thread and the spinner then appears at once. I'll move the Server and Error assignments into the existing main-thread callbacks. I won't wrap each one in its own invoke, because the callbacks are already there and this keeps the updates in order.

Separately, in the post-authentication navigation, the check of NavInfo.Hint is a standalone if that follows the branch calling NavigateToAuthPage. When both conditions hold, the app also calls NavigateToRootPage. Making it an else-if means only one navigation runs. Tests should check that Server and Error change only on the main-thread dispatcher, and that IsBusy becomes true before the lookup. They should also check that when the first condition matches, NavigateToRootPage is not called even if a Hint is present.